Some local variables in the ElroBex tester code have names that do not say what they hold. Three spots need this cleanup: the loop that sends group action commands, the shutdown privilege code, and the routine that picks the newest firmware file. In the shutdown code, a handle named `hproc` actually holds a process token, not a process. In the firmware routine, `counter`, `find` and `number` hide the fact that the code tracks the highest version, a file name, and an underscore position. Please make these names honest and drop the throwaway temporaries. Behaviour must stay exactly the same.

The command loop that sends `packet.GroupActionsInfoCommands` stores each result of `ledControl.SendCommand` in a local `go` that is used only once, to return false on the first rejection. I'll put the call directly in the `if` condition. It is still called once per command, in the same order, and the loop still stops at the first rejection. In the shutdown helper, `OpenProcessToken` fills an `IntPtr` called `hproc`, and that same handle goes to `AdjustTokenPrivileges`. What it holds is a token handle, so `htok` is the right name. Both places that use it have to be renamed together. The privilege lookup and the `ExitWindowsEx` flow stay as they are.

The firmware search is the one that really misleads. `counter` is not a count; it is the highest version seen so far. `find` holds the file name without its extension, and `number` holds the index of the first underscore. I'll rename them to `highestVersion`, `nameRom` and `index`, and change the comment that mentions `counter` to match. The logic stays exactly the same. A name without an underscore still gives -1 from `IndexOf`, so `Substring(0)` parses the whole name. Names that don't parse are still skipped by the surrounding try. The strict `>` still keeps the file listed first on a tie and still rules out versions of zero or below, because `highestVersion` starts at 0. I'm only renaming here, not fixing the quirk that ignores version 0. That would change behaviour and belongs in a separate task.

Nothing outside these methods should refer to these locals, but I'll still search for any leftover uses. For tests, the firmware selector should be checked with a set like "FW_105.ROM" and "FW_99.ROM" to confirm that 105 wins. It should also check a tie, a name that doesn't parse, and a name without an underscore. The command loop test needs a fake `SendCommand` that rejects the second command, to confirm that sending stops there.